After signing in, the account button that opens the account information view never appears. The SDK's canvas is created as a bare object instead of from the canvas prefab that ships with the SDK. The button and canvas should look and behave as the SDK intends, and stay across scene loads.

Today `GetCloudSaveCanvas` builds a new `AccountSdkCanvas` GameObject by hand whenever `canvas` is null. That object lacks the children the prefab holds, such as `AccountButton` and `RealNameButton`, so anything that looks for them finds nothing. Also, `ShowUiView` activates the canvas and calls `ShowAccountUI` but never sets `accountButtonShown`. The account UI probably treats the button as still hidden.

I will first try `AccountSdkController.LoadAccountUiPrefab` with `DefaultValues.PrefabRoot + "AccountSdkCanvas"`. When no canvas exists yet and the prefab loads, I instantiate it, give it the prefab's name instead of Unity's "(Clone)" name so name lookups keep working, and mark it `DontDestroyOnLoad`. I keep the hand-built canvas as a fallback for when the prefab is missing, so callers still get a canvas. In `ShowUiView` I set `accountButtonShown` to true before `ShowAccountUI`.

Tests should pin down that:
- the canvas comes from the prefab, carries the prefab's name and has its child buttons;
- repeated calls return the same instance;
- the fallback still works without the prefab;
- `ShowUiView` leaves the button flagged as shown.